The iOS restore-purchases button and the store item script carry some clutter. Each builds throwaway arrays before fetching its child Image and Text components, and the coordinate comments contain garbled characters. A price comment also misspells "temporary". The scripts should be cleaned up with behaviour unchanged.

In Start of IAPRestorerIOS, and in ImageAssigning of the store item script, the code first calls GetComponentsInChildren<Image>() just to read its Length. It then allocates a new Component array of that size and immediately overwrites it with a second GetComponentsInChildren call. The same happens for Text. Each fetch walks the hierarchy twice and creates an array that is thrown away. I'll keep only the direct assignment. Fields typed as Component[] accept Image[] and Text[] through array covariance, so the result is the same. The existing comment in Start says the arrays are "replaced by the next call's result", and that stops being true, so I'll trim it to the part about components being collected once.

The comments of the form "X £¨13, 21)" hold mis-encoded characters. I'll rewrite them as plain ASCII parentheses with the same numbers, and fix "temperary" in the price comment. None of this touches logic. The WAIT-state position checks stay exactly as they are, so a smoke check that the buttons still toggle is enough.